Restoring and initialising a penguin's DNA reads and writes its float list through bare numbers 0 to 16. Nothing at those sites says which gene each slot holds, and nothing ties them to the definition that already sizes the list. A misplaced or shifted index would quietly give a penguin the wrong colour, scale or lifespan. I want every slot named after the gene it stores, so the mapping can be read and checked at a glance. The on-disk layout must not change, so penguins already saved still load with the same traits.

Right now `RestoreDnaElement` builds a `PenguinDnaElement` from `self.DnaFloatList` by reading fixed positions. Slots 0–2, 3–5 and 6–8 are the egg, child and adult RGB colours. Slot 9 is the shader type, 10 the body scale, 11 the product type and 12 the product amount. Slot 13 is the hidden type, and 14–16 are the durations to child, adult and death. `InitDnaElement` does the mirror image, writing into an array sized by `(int)PenguinDnaElement.Def.Num`. Slot 16 gets `DurationToDie` plus `addRandomDur()`. So the length already comes from the `Def` enum, but every position is a literal. The two methods agree only because someone typed the same numbers twice.

This is the same problem the rest of the home scene has with bare `60f`, `7`, `15`, `19f` and tag strings. Those places are moving to named values like `HomeSetting.SecsPerMin` or `TagMeal`. For the DNA list the natural name source is `PenguinDnaElement.Def` itself. I'll index with `(int)PenguinDnaElement.Def.E01_eggColor_r` through `E17_durataionToDie`. The prefixes make the order obvious, and `Num` then sits right after the last gene. Some member names read oddly, such as `durataion` and `productionAmount`, where the field is `ProductAmount`. That naming is unclear to me, but renaming members belongs in a separate step, so I'll reference them as they are.

I prefer the enum over a set of separate int constants. The enum is already the thing that defines `Num`, so position and count live in one declaration and cannot drift apart. I won't turn the float list into a typed struct either. `DnaFloatList` is what gets stored, and changing its shape would break loading of existing penguins. The goal here is readability with the format left untouched.

The critical edge case is numeric equality. `E01_eggColor_r` must be 0, each following member must step by one up to `E17_durataionToDie` at 16, and `Num` must be 17. If the enum has a gap, an explicit value, or a different order than the old literals, saved data gets read into the wrong genes. Nothing would throw; a penguin would just hatch with a scale taken from its product type. I need to check the declaration of `Def` for this. The truncating casts stay as they are: floats to `ShaderType`, `ProductType`, `HiddenType` and `int`. They are only exact for small whole numbers, as the existing comment warns. The Japanese comment about fine-tuning the time until shipping stays with the `DurationToDie` write.

Beyond this file, I should probably search for any other code that indexes `DnaFloatList` or a DNA float array by literal, such as breeding or mutation code. If those sites keep raw numbers, the benefit is only partial. I'd convert them to the same `Def` members for consistency. Long `(int)PenguinDnaElement.Def.X` expressions are verbose, but they are explicit. A local alias would hide where the index comes from, so I'll leave the casts spelled out.

A test should pin down two things. First, the integer value of every `Def` member equals its old slot, and `Num` equals 17, which guards compatibility with saved data. Second, a round trip through `InitDnaElement` and then `RestoreDnaElement` returns the same colours, shader, scale, product type and amount, hidden type, and child and adult durations. `DurationToDie` should only be checked to lie within whatever range `addRandomDur()` can add, since that value is randomised.